The callback-queue helpers have misleading names. The one behind IsFinished is called "IsInitialized", and the setter behind SetAlwaysFinish is called "SetIsLocked", so readers misread what the wrappers check and set. These helpers need names that say what each flag means, matching how the other result queues already name the same checks. Behaviour must stay exactly the same.

There are three helpers for the callback queue. The first reads the byte at offset 48 and reports it nonzero; the wrappers use it as "finished". The second enters the critical section at offset 52 and reports whether items are pending. The third writes a bool at offset 84, and SetAlwaysFinish calls it. The names IsInitializedAuc and SetIsLockedAuc suggest an init flag and a lock. The cash-transfer queues already use closed-flag and running-flag helpers (IsClosedFlagSet, SetRunningFlag), so I rename these to IsCallbackQueueClosed, HasCallbackQueuePendingItems and SetCallbackQueueRunning.

I could make these delegate to the shared LockedQueueA helpers, as the ary variants do. I have not checked that CallbackQueue has that layout, so I keep the explicit offsets and change only the names. Every caller needs updating, including both wrappers' IsFinished, HasData and SetAlwaysFinish. Their comments about the "initialized flag" and "locked state" probably need a look too. Behaviour does not change. A test should confirm that IsFinished follows byte 48, that HasData reflects the pending items, and that SetAlwaysFinish writes byte 84.